The drive-train model classes are cluttered with casts that do nothing. Undefined-state checks cast a method group to Func<…> before comparing, and zero defaults are wrapped in (System.Double)(…). This hides intent and makes review harder. The casts should go, and behaviour must stay exactly the same.

The _efficiencyIsUndefined and _velRatioIsUndefined getters compare the stored delegate field against the placeholder method group, which is explicitly cast to Func<System.Double>. _preInitialize assigns (System.Double)(0D) to _efficiency and _velRatio. The left operand is probably already typed as a Func, so the compiler converts the method group to that delegate type without the cast. Delegate equality compares target and method, so the result is the same. 0D is already a double, so the other cast is an identity conversion. I drop both kinds of cast and keep the comment about matching the model defaults of 0.

The same clutter appears in sibling classes: geometry-factor properties, torque-converter lists, GearAttachment sign, the ModelPath null argument and the _TriggerOnInit calls. Those need the same cleanup. The one thing to watch is overload resolution. Where a cast picks an overload, as with the null passed to TypePath, I need to confirm the call is still unambiguous. A test should check that each IsUndefined property is true between _preInitialize and initialization and false afterwards, and that the defaults still read 0.